On Form 6325, adding a seasonal veteran in Part II (Section B) fails when the veteran's name contains an apostrophe, such as O'BRIEN. The save breaks, an error report appears, and the name does not end up in the Section B table. Names with apostrophes are common, so preparers cannot enter these veterans at all. The name should be saved exactly as typed, alongside the SSN and hours entered in the same dialog. A regression test should confirm that such a name survives the save unchanged.

The Section B entry form, frmSYVEDEX6325EmployeeInfo1, builds its save as a text query. It starts with "update ak_corp_6325_secb set " and then appends ak_6325_nam_qua_veta wrapped in single quotes, taken straight from txtAk6325NamQuaVeta.Text. An apostrophe in the name therefore closes the quoted value early. The statement that follows is malformed, so the save throws, and the user sees an error report instead of a stored row.

The smallest fix that matches how the statement is already built is to double each single quote in the name before it is concatenated, using Replace("'", "''"). The stored value then comes back as the original O'BRIEN. Rewriting the whole update to use parameters would be a larger change to a long concatenated statement, and I don't know that the XML-backed query layer supports parameters, so I stay with the existing style and fix the name value. The Section A form, frmSYVEDEX6325EmployeeInfo, probably builds its update the same way and still needs a look. This change is limited to Section B.

For the test, I reuse SaveForm6325VeteranThroughItsDialog. Right now it always types "KODIAK VETERAN", so I give it an optional strName parameter that defaults to that value, which leaves the existing callers unchanged. The new test opens the AKF6325 page through OpenFormsSamplePage and saves a Section B veteran named O'BRIEN with SSN 333333333. It then queries ak_corp_6325_secb for the name, SSN and hours columns and asserts that the single row reads O'BRIEN|333333333|400. Using Single also pins down that exactly one row was written.

One edge case matters for the test itself. If the save is still broken, it opens a modal error report that would block the test run forever. So while the save runs, I start a WinForms timer with a 200 ms interval that closes any visible modal form. With the timer in place, a broken save shows up as a failed assertion instead of a hang. I dispose the timer once the save returns, and afterwards I dispose the main form and delete the copied sample file, as the neighbouring tests do.